When the hall layout changes on the terminal, NE is not told. If a table or a restaurant section is added, renamed or removed, NE keeps a stale copy until some other sync happens. Robot commands are addressed by table, so that copy should follow layout edits soon after they are made, without the cashier doing anything.

Today the plug-in's startup code subscribes to host notifications, among them OrderChanged and NavigatingToPaymentScreen, and pushes each subscription onto the subscriptions stack so it is disposed on shutdown. It does not listen to TableChanged or RestaurantSectionChanged, so hall edits never reach NE. The fix is to subscribe to both and have each handler only call tablesSync.ScheduleSync(). The tables sync timer then sends the layout. I do not call NE from inside the handler, because these notifications can probably arrive in bursts (one per table during a bulk edit). Sending on every event would mean many HTTP calls from the host's notification thread. Marking the sync as pending coalesces the burst into one request.

Both subscriptions go on the same stack so they are torn down with the rest. I will also drop the JetBrains attributes and Exceptions usings here, which look unused. I still need to check that ScheduleSync is cheap and thread-safe. A test should show that several table and section events in quick succession produce one sync request, and that no request goes out after disposal.